The time controller still keys the running clock off a "Simulation" game mode from the old top-level mode enum, which no longer matches the game's modes. The clock should advance only while the game is in Routing mode and otherwise read as paused, with the chosen speed kept.

Right now TimeMultiplier returns the stored timeMultiplier only when the game is not paused and GameController.CurrentGameMode equals GameMode.Simulation. Otherwise it returns PauseMultiplier. The game mode type has probably become an enum nested in GameController. The HUD track selector now checks GameController.GameMode.Routing where it used to check GameMode.PLANNING, so the bare GameMode reference here is likely stale. The fix is to compare against GameController.GameMode.Routing and to update the doc comment to match. I keep the two-switch design: pausing or leaving Routing both yield PauseMultiplier, and neither touches timeMultiplier, so the speed comes back once both clear. I also drop the UnityEngine.Windows import, which this file does not appear to use.

The namespace Game.Time probably shadows UnityEngine.Time inside the Game namespaces. That is why the score code now names UnityEngine.Time.fixedUnscaledTime in full. Other bare uses of Time elsewhere still need a look. A test should check that TimeMultiplier is PauseMultiplier outside Routing or while paused, and returns the stored multiplier in Routing when not paused.